When a row's address cell is empty and some column other than the address is edited, the row validation throws instead of flagging the row. Any edit to a row with an empty address should flag it as invalid, just like a non-numeric or out-of-range address, with no crash.

The validation treats an address as bad if it is null, is not all digits, or converts to more than MAX_ADDRESS_VALUE. But the null part only applies when indexChanged equals _COL_ADDRESS. If another column was edited and the address cell's Value is null, that first part is false. Evaluation then reaches the Regex.IsMatch call on Value.ToString(), which throws a null reference exception. The comment above the check says as much, and the behaviour is wrong: an empty address is as invalid as a malformed one, whichever cell triggered the check.

The fix is to drop the indexChanged condition so a null Value short-circuits the OR on its own. I'd rather not add a separate null guard elsewhere, because the existing condition already puts the null test first, and short-circuit evaluation keeps the ToString calls from running. I'll also update the comment. A test should edit a non-address column on a row with a null address and check that the row is flagged and nothing is thrown. It should also check that valid numeric addresses at or below the limit still pass.